The symbol inspector still offers preview controls for the old set of binding kinds (two- and three-decimal numbers, percent, dash offset, alpha percent, bool, class, alarm, colour). Symbols now bind rotate, opacity, translate, scale, spin, spin on/off, stroke width, fill, stroke, visibility, text, fill colour and stroke colour. So most bindings fall through to "unsupported" and cannot be previewed. The inspector should give each current kind a sensible control and neutral starting value. A previewed symbol should start visible and fully opaque, and stroke widths should start sane.

Today `ControlFor` maps `SymbolBindKind` values onto the inspector's four controls. Number2, Number3, Percent, Dashoffset, AlphaPercent and StrokeWidth get a number box. Bool, Visible, Class and Alarm get a toggle. Text gets a text field. Color and Fill get a colour picker, and anything else is Unsupported. The neutral values follow the same vocabulary. A toggle starts on only for Alarm. `NeutralNumber` treats AlphaPercent specially and returns a finite non-zero InMax, so the preview begins opaque. `NormalizeColor` checks a candidate colour by projecting it through a throwaway binding of kind Color. The binding vocabulary the runtime surface now writes is different: fill, fill colour, stroke, stroke width, opacity, visibility, text, and the rotate/translate/scale/spin transforms. So this switch needs to follow it.

I'm keeping the shape of the switch and only swapping in the current kinds. Rotate, Opacity, Translate, Scale, Spin, StrokeWidth, Fill and Stroke become Number. Fill and Stroke are the mapped variants driven by a numeric input. The runtime surface treats Fill and FillColor alike when writing the element's fill, so the difference is probably in how the value is produced, not where it lands. Visible and SpinEnabled become Toggle. Text stays Text. FillColor and StrokeColor become Color. A kind-to-control table or an attribute on the enum would also work. But the inspector is the only place this mapping lives, and a single exhaustive-looking switch is easy to check against the enum by eye.

For neutral values, the old "Alarm starts on" rule has no counterpart. The rule that matters now is that a toggle for Visible starts true, so a symbol previews with its element shown. SpinEnabled starts false, so nothing turns until the user asks. Opacity takes over AlphaPercent's role in `NeutralNumber`. A finite non-zero InMax still wins, and otherwise it falls back to a finite InMin or 0, the same as the other numbers. I'll note in the doc comment that this is what keeps the preview opaque. StrokeWidth keeps its OutMin-or-0.5 rule untouched. `NormalizeColor` has to project through a kind that still exists and accepts colour strings. FillColor is the natural choice, and the doc comment should name it. Stroke colours go through the same check, which I assume the projector validates identically. That needs a look in `SymbolBindingProjector`.

Edge cases are mostly about what falls through. Any kind I don't list still lands on Unsupported and a string.Empty neutral, which is the safe default. Opacity with InMax of 0, NaN or infinity must not produce a non-finite start value. It drops to InMin or 0 like any other number. Other callers that switched on the removed kinds will fail to compile once the enum loses them, so the compiler will point me at anything else in the inspector or its views still to update.

Tests should pin the full kind-to-control mapping for every current enum member, ideally by iterating the enum so a new kind can't silently become Unsupported. They should also check that Visible's neutral value is true and SpinEnabled's is false. For Opacity, a finite non-zero InMax should be used, and zero or non-finite InMax should fall back. A valid hex colour should survive `NormalizeColor` through the FillColor projection and garbage should become the fallback.